When the program is launched with a plane file ("Ouvrir avec"), that file can be opened twice. The main form's Load handler opens the file but leaves the pending path set. The Activated handler also opens it, and it clears the path only after the opening finishes. An activation that occurs while the model is loading therefore opens a second window. The file passed on the command line should be opened exactly once.

Right now FormMain_Load calls OuvrirAvion with My.Application.FichiersAouvrir and never clears that field. FormMain_Activated checks that the length is not zero, calls OuvrirAvion, and only then sets the field to "". After Load, Activated still sees the path and opens the plane again. Opening a model probably shows child windows and pumps messages, so Activated can also fire again before the clearing line runs, and it re-enters with the same path. The fix in both handlers is to copy the path into a local variable, clear FichiersAouvrir right away, and then call OuvrirAvion with the copy. Clearing only in Load would not be enough, because the clear-after-call ordering in Activated keeps the re-entrancy gap open.

Both handlers keep their length check, so an empty field still does nothing. The comments that describe the old ordering need to be rewritten. In the test that shows the window with a file argument, the manual reset of FichiersAouvrir to "" becomes unnecessary. The test should instead assert that, after Show and DoEvents, the field is empty and there is exactly one MDI child, whose file name matches.